A fresh install starts with no ball and no arena owned or selected. The store then offers the first arena and ball for purchase, and the player has no default to play with. A new save should already own the first ball and the first arena and have both selected.

Right now GameSaveManager.Awake only sets the instance. Nothing marks BallisAvailable0, BallisSelected0, EnvironmentisAvailable0 or EnvironmentisSelected0 on first run, so those PlayerPrefs read as 0. The tests have worked around this by setting the ball flags by hand. I'll seed all four flags in Awake and guard the seeding with a one-time key, "onetimeaddballandarena". That way a later deselection, such as buying ball 1 and saving BallisSelected0 as 0, is not overwritten on the next launch. The comment should say this runs as InGameCoinManager gives the first coins and before BallandEnvironmentManager reads the flags. I still need to confirm that ordering, because if the manager reads the flags first, this seeding has no effect.

The tests need updating to match. The manual PlayerPrefs setup in the game-over test goes away. The store test should check three things: on a fresh save, the first arena and ball pages show "Selected" with no BuyBtn. Buying arena 1 selects it. Buying ball 1 leaves ball 0 at "Select" with BallisSelected0 saved as 0.